The test fixture's Count helper waits for the batch end and only then drains the note queue. The heartbeat is changing so that ReadStop is raised only after the queue is empty. Count must take notes during the wait, one per pass, as the client does, or it will never see the end.

Right now Count resets GlobalStatus.ReadStop, puts the notes in, and sleeps in a loop until ReadStop turns true or 10 seconds pass. After that it asserts ReadStop and drains ObjectQuene with OpertQuene. That worked because the heartbeat used to set ReadStop as soon as data[7] was 1. In the new heartbeat the end flag is remembered and ReadStop is raised only once ObjectQuene.Qcount is 0. A helper that drains only after the end would wait out the full timeout and fail the assert.

So inside the wait loop I take at most one note per pass after a short sleep, the same way the real-time client view works. The example program gets the same treatment. Anything still queued after ReadStop is ignored, which is fine because the end only shows once the queue is empty. The test that checks serial numbers 1 to 6 should keep passing, and it now also shows that every note is taken before the end is seen.